When the party is defeated, the game over screen appears, but it is an empty object with no way out. The player is stuck and has to quit the game. The screen should offer a retry button that restarts the current level with the party at full health, and an exit button that returns to the title screen, the same way the pause screen's buttons do.

Right now the level's GUI setup builds the game over screen as a bare GameObject under the middle-center anchor, deactivates it, and stores it in GUICamera.gameOverScreen, which is typed as GameObject. Nothing on that screen can be tapped. I want a small GameOverScreen MonoBehaviour with retryButton and exitButton fields. It subscribes to their OnClick in OnEnable and unsubscribes in OnDisable. Retry reloads the loaded level and exit routes through the loading screen to TitleScreen, mirroring the pause screen. I'll build it with Build.Component and give it two Build.Buttons. It has to start inactive, so the call becomes gameOverScreen.gameObject.SetActive(false).

Because handlers are attached in OnEnable, both buttons must be assigned before the object is first activated. Here that holds, since they are built before it is deactivated. Changing the GUICamera field's type means any caller that used activeSelf or SetActive directly on it now needs .gameObject. The battle code that shows the screen probably does this and still needs a look. The existing loss test should go further: tap Retry, check that the scene is Level2 in StartRoom with every hero at calculated hit points, then lose again and tap Exit to reach TitleScreen.